When KITT is spawned or replaced with a new vehicle while the minigun is loaded, the guns are not moved onto the new car. Instead the minigun stays on the old vehicle or dangles in the world. Later, leaving attack mode deletes both guns and expects the second one to exist. Loading the minigun should put both guns on whichever KITT is current, the same way the normal entry path already does.

The detach branch near the top deletes `minigun` and `minigun2` whenever `minigunLoaded` is set in attack mode. It then recreates a single prop for the player. Its comment says this works because the entry path above always creates `minigun2`. But around line 381 there is a second path that builds a fresh KITT and reattaches the scanners to it, and that path never touches the guns. So when `minigunLoaded` is true, the guns stay on whatever they were attached to before. `minigun2` may also not match the new vehicle, and the detach code's assumption only holds for one of the two ways in.

I'll add a `minigunLoaded` block to that path, right after the scanner attachments. It deletes the current `minigun`, creates two `prop_minigun_01` props above the player, and attaches them to KITT at ±0.5 lateral, 1.5 forward and 0.85 up, rotated 90, using the same `ATTACH_ENTITY_TO_ENTITY` arguments as the existing entry path. Copying those values exactly keeps the two paths looking and behaving the same. I only delete `minigun` and not `minigun2` because `minigun2` may not exist on this path; whether a stale second prop can be left behind still needs a look. I'll also reword the detach comment to say that both entry paths create `minigun2`. To test: spawn KITT by this route with the minigun loaded, check that two guns sit on the new car, then leave attack mode and check that it does not fail on `minigun2`.